The roles table code no longer builds against the current core database and privilege API. It still uses names the shared library no longer has: column data types and string-case options, the IN comparison, the offline build flag, several privilege names, the Central company type, the pre-write result and filter step, and the parameterless table-name call. The sibling table classes are being moved to the same names. I want this file compiling again with the same behaviour: the same columns, the same profile filter, and the same privileges granted on each layout upgrade.

Today this table defines its columns with `Column.DataTypeEnum.VarChar` and gives the profile column `StringCaseEnum.IgnoreCase`. The profile filter uses `CompareTypeEnum.IN`. Its layout upgrade steps check `BuildOnlineEnum.Offline`, grant privileges such as `CanChangePassword`, `CanBreakLocks`, `CanRegister`, `CanSeeEstimates` and `CanDeleteCompanies`, and test for `CompanyTypeEnum.CentralSie`. The CRC pre-write hook chains to `PreWriteChangeInstance` and compares against `PreWriteResultEnum.Ok`. Error messages call `GetName()` with no arguments. None of these names match the shared API the other tables are now written against. The neighbouring global-data, user-data and type tables are switching to `DataTypeEnum.String`, `StringCaseEnum.Upper`/`Fixed`, `CompareTypeEnum.InList` and the like, so this file has to follow.

The work is a renaming, not a redesign, so I keep every control path as it is. The offline short-circuit in `AddPrivilegesToOnline` still returns true without touching data, now keyed on `BuildOnlineEnum.NotOnline`. The SUPER check there stays a current-culture, case-insensitive compare that adds the break-locks privilege, now `BreakEstimateLocks`. In the delete-customer step, online instances whose company type is `Central` still limit the grant to roles coded exactly SECURITY or SUPER. I update the comment so it names Central. The idempotent "only if missing" guards stay around `SeeEstimatesAll` and `DeleteContacts`. The register grant still depends on `CanEditCustomers`.

Some mappings need care. The old privilege names have to map onto the right new members. `CanDeleteCompanies` becomes `DeleteContacts`, `CanChangePassword` becomes `ModifyPasswords`, and `CanRegister` becomes `RegisterXactNet`. I should confirm against the privilege enum that these are the intended equivalents, because a wrong pick would quietly grant the wrong right to every stored role. The profile column moves to `StringCaseEnum.Unknown`. That is probably the nearest match to the old ignore-case option, but I still need to check how the column layer treats it when comparing and storing profiles.

`UpdateLayout` is marked `override` today. Probably the base class in the current API no longer has a matching virtual, so I declare it `virtual` here to keep it compiling and still overridable. I need to look at how the upgrade driver reaches this method afterwards, so that the upgrade cases actually run. The pre-write hook now chains to `PreWriteChangeFilterColumns` and treats `Continue` as the success value. It passes through any other result unchanged, then fills the record and writes the CRC column. Message building uses `GetName(NameStyleEnum.Display)` both for this table and for the ini file lookup in the company-type helper. The remaining `[CanBeNull]` attribute on the bool-returning `UpdateLayout` is odd, but it is outside this task.

Other files change alongside this one: the sibling tables take the same renames, the `StringsToTypes` helper moves from `ref` to `out`, and some user-data interface members are added. Files that reference these roles-table members beyond what I touch here may need a look too, since I can't confirm they compile until the whole set builds.

For tests, I want these pinned down:
- A null profile list adds no condition, and an empty list still produces an `InList` condition with no values.
- The CRC pre-write returns `Continue` and sets the CRC column.
- On an offline build, the online-privilege step leaves rows untouched and returns true.
- A role coded "super" in any case gains `BreakEstimateLocks`.
- In a Central online instance, only exactly SECURITY and SUPER receive `DeleteContacts`.
- Rerunning the estimate and delete steps makes no further updates.